The crosshair-aiming helper is private to one test class, so other test classes cannot use it. The tutorial test, for example, needs a way to point the hero's view at a target. Make the aiming behaviour available to every test class, and keep how it aims the same.

This class has a private static Aim(Session, Vector3). It takes the flat distance and direction from the hero to the target. It corrects yaw for the crosshair, which sits 0.4 to the right of the hero, and takes pitch from a 1.5 height offset and a 1.5 distance offset. It then runs a drag from the screen centre, scaled by 0.3 degrees per pixel, and waits 20 frames. Because it is private, nothing outside this class can aim, and copying the maths into another class would let the two copies drift apart.

I am moving Aim, comment and all, into the class that has Run, next to the other session helpers, and making it public static. Its body stays the same. That class needs access to Hero, Mathf and Vector3, and I still need to check that. Every call in this class then has to go through the new owner, probably qualified by the class name. A test should confirm that the existing aiming scenarios still hit their targets after the move.